Sending a Version through a network message and reading it back fails when the version has only two or three components, such as 1.2 or 1.2.3. Such versions should round-trip intact and compare equal on the receiving side, because version checks depend on this.

Write sends four Int32 fields, probably Major, Minor, Build and Revision straight from the Version. On a Version built from two or three parts, the unset Build and Revision report -1, so -1 goes on the wire. ReadVersion passes all four values to the four-argument Version constructor, which rejects negative components. Only four-part versions survive the round trip. I keep the wire format as it is, four fields with -1 for an unset part, so nothing on the sending side has to change. I also update the doc comment on Write to say so.

On read, if build is negative I return Version(major, minor). Otherwise, if revision is negative, I return the three-part form, and if not, the four-part form. A negative revision paired with a non-negative build can occur, but a negative build paired with a real revision cannot come from a Version, so checking build first is enough. The message test should write 1.2 and 1.2.3 between other fields and read them back as equal. The field after them should then still read correctly, which confirms all four ints are always consumed.